In the routine that lowers grid cells along a line, a variable called startDataPoint holds every cell whose polygon the line intersects, not a single starting cell. The misleading name makes the walk and the later lowering of touched cells hard to follow. It should be renamed to describe its contents, with no change in behaviour.

The list is built by filtering originalGridData.GridDataPoints to cells with a non-null Polygon that namedGeometry.Geometry intersects, then materialised with ToList. It is captured before the densified walk so that, afterwards, the touched cells the walk never entered can take the lowest value of their neighbours. The comments already call these "the cells whose polygon the line touches", but the name startDataPoint reads like one point where the walk begins. That misreads both the capture and the later foreach over cells missing from passedGridPoints. I am renaming it touchedDataPoints to match the comments. This is better than rewording the comments, because the name itself is what misleads.

The variable is local, so only its declaration and the loop that uses it change. The filter, the ToList capture taken before the walk, and the I/J check against passedGridPoints stay as they are. Nothing observable changes, so existing tests covering touched-but-unwalked cells should pass unchanged, and no new test is needed.